Labels whose horizontal alignment code is "1" or END show their text at the start, and empty or unknown codes show at the end, which is backwards. The account info screen's "Bạc" tier label, coded as the end alignment, should sit at the end. Values meant to be left-aligned by default should stay at the start.

The stringHorizonal setter on the label maps "2" or CENTER to centre, which is correct. But "1" or END goes to LayoutOptions.Start with TextAlignment.Start. The fallback branch, which also covers the empty default, goes to End. So the two non-centre branches are swapped, and the comment above them describes the same wrong mapping. I am swapping the bodies of those branches and fixing the comment. I am leaving the CENTER branch and the SetValue call alone. Every label whose code is blank will now start-align. That is the intended default, but other screens that counted on the old behaviour probably need a look.

For the test, I go through the account screen to InfoDetail. There I find the RenrelorLabel with the text "Bạc" among the descendants of the "DataTTVip" list view, running the lookup on the phone thread. Its Is_Cuoi is "1", so its HorizontalTextAlignment should be End. That pins the END branch.